TGA textures loaded through Pfim come out upside down on models, because most TGA files store their rows bottom-first. Textures should appear the right way up whatever row order the TGA header declares, and other image formats must load exactly as they do now.

Today the conversion locks the bitmap and copies each row y of image.Data, starting at y * image.Stride, into row y of the bitmap. That assumes the decoder hands back rows top-down. Pfim keeps TGA rows in file order, and the usual bottom-left origin means the first stored row is the bottom one. So those textures end up flipped vertically. The fix belongs in the copy loop. Pfim already exposes the orientation on the Targa header, so I read it there. When the origin is BottomLeft or BottomRight, I take the source row as Height - 1 - y. Otherwise I keep y, so DDS and top-origin TGA files behave as before.

I could flip the finished bitmap with RotateFlip instead, but that is a second pass over the pixels. Indexing the source row costs nothing extra. The right-origin cases may also need a horizontal mirror; I leave that alone and only fix the row order. A test should load a small bottom-left TGA and check that a pixel known to be at the top of the file's picture lands in bitmap row 0. It should also check that a top-left TGA comes out unchanged.